The cover-spawning routine in CoverSpawner stores each chosen hiding point in a local named point1 through point5. Nothing in those names says which side the point belongs to or whose cover it carries, so a reader has to check each array lookup to tell the tutorial cover, the two player covers and the two enemy covers apart. Rename these locals so each one says what it holds: the tutorial spot, player left/right, enemy left/right. Spawning behaviour, health values and invulnerability chances must stay exactly as they are.

Right now the method branches on GameConfig.IS_TUTORIAL. In the tutorial it takes the first entry of PlayerHidingRightPoints, spawns one player cover with health 10 and invulnerability forced to true, then returns. Otherwise it picks a random index into PlayerHidingLeftPoints, PlayerHidingRightPoints, EnemyHidingLeftPoints and EnemyHidingRightPoints in turn. Player covers get health 10 and a RandomHelper.Chance(0.3f) roll for invulnerability. Enemy covers get health 3 and use the default for that parameter. Each chosen Transform goes into a local called point1 through point5.

The trouble is only those names. point2 and point3 differ only by a digit, yet one is left-side player cover and the other is right-side. point4 and point5 are enemy covers, but nothing in the name says so. The comments nearby help a little, but someone changing the health for enemy covers, or swapping a side, has to read the long Singleton<TileMgr>.Instance.CurrentTile.GetPoints() expression to learn what each variable is. Mixing up two of these would be an easy error to make and a hard one to spot.

I'll give each variable a name built from who the cover is for and which side it sits on: playerLeftPoint, playerRightPoint, enemyLeftPoint and enemyRightPoint. The tutorial one becomes tutorialPoint, not something like playerRightPoint. It is a fixed first element used in a special path, and naming it after its purpose keeps it apart from the random right-side pick in the normal flow. I'm keeping the change to names only. The code also suggests a bigger cleanup: GetPoints() is called twice per line, and the four blocks repeat one pattern that could become a helper taking an array, an actor type and a health value. That would change the structure and the order of calls, so it belongs in a separate change. A rename should be trivially checkable as behaviour-neutral.

There are no new edge cases, since no expression changes. The existing ones stay as they are. An empty hiding-points array would still make Random.Range(0, 0) return 0 and the indexing fail. The tutorial path still assumes PlayerHidingRightPoints has at least one entry. The order of Random.Range and RandomHelper.Chance calls stays the same, so seeded randomness produces the same sequence.

These are locals inside one method, so nothing outside the method refers to them. No other file needs to change and no serialized Unity field is affected. I will check that the new names don't shadow any field on CoverSpawner. If the class had, for example, an enemyLeftPoint member, the rename would quietly hide it inside this method.

A test for this probably can't do much beyond confirming nothing changed. With IS_TUTORIAL set, exactly one cover should appear, under the player covers parent, at the first right hiding point. Without it, there should be two player covers with health 10 and two enemy covers with health 3, each at a point drawn from the matching array. If there is no test harness for the spawner, compiling and checking a scene where covers show up on the expected sides is enough for a rename like this.